On the invoicing screen, clicking a line of the earlier document in the lines grid should fill the product name, price, VAT rate, quantity and unit of measure fields. It works right after the document loads, but once a line has been added the fields fill with the wrong values. The unit of measure also goes to the wrong combo box instead of the one that shows it. Editing a line should fill every field correctly, whatever the grid currently looks like.

When a row is clicked, the handler copies cells from dataGridView2 into txtProductName, txtPrice, txtTaxRate, txtQuantity and a combo box. In the else branch, which handles the earlier document's lines, it reads fixed positions 0, 1, 2, 4 and 3. That matches the grid when the document has just loaded and has six columns. After a line is added the grid has ten columns with Κωδικός first, so every position is off and the fields get shifted data. Picking a new fixed set of indices would only fix one layout and break the other. Reading by column name (Περιγραφή, Τιμή, ΦΠΑ, Ποσ, ΜΜ) works for both, provided those names exist in both layouts. That is probably the case, but I still need to check against how the grid is built in each state. Both branches also put the unit into comboBox3, which appears to be the wrong control, so I point them at comboBox1. The first branch keeps its indices.

An empty cell still throws on ToString, the same as today. A test should open the screen from the menu's "Χονδρική" and load an earlier document. It should select a line before and after adding one, and each time check that the name, price, VAT, quantity and unit fields hold that line's values.